The public properties on the page processor context all carry a redundant "ProcessorContext" prefix. Some names are also misleading. ProcessorContextRelationships is a bool that only reports whether the map exists, and ProcessorContextFixedPageSerializer holds a FixedPageWriter, not a serializer. Callers end up writing long, confusing chains such as context.ProcessorContextXpsClient. Rename these members to short, descriptive names that match their types and meaning. Behaviour must not change, and every caller in the parser must keep compiling.

The context class exposes its constructor inputs (the parent PageContent, the XpsClient and the LoadFixedPageSettings) through private-set properties. All three are named ProcessorContext-something. It also has a publicly settable FixedPageWriter property, a bool that tests whether the relationships dictionary has been created, and a dictionary property that creates the map lazily on first read. The prefix repeats the class name, and two of the names describe something other than what the member is. I'm renaming them to ParentPage, Client, PageSettings, PageWriter, HasRelationships and Relationships. The "Has" prefix makes it clear the bool is a check and has no side effects, unlike reading Relationships, which creates the map.

This is a pure rename. The backing fields, the accessors and the lazy-creation logic stay as they are. PackageOwner still dereferences the parent page and will still throw if the page is null; only its internal reference changes to ParentPage. The summary comment that explains the difference between the two relationship members names the dictionary property, so it has to be updated to say Relationships.

The parser's Parse method sets the writer, and its font-loading and LoadPart paths read the client, so those need updating. I'll search the whole project for any other uses of the old names, including the relationship members, which I haven't traced yet. There are no behaviour changes to test. A build confirms the rename is complete, and the existing page-loading tests should keep passing. If a test exists for the lazy map, it should still pin down that HasRelationships is false until Relationships is read.